Outbound HTTP calls in HttpUtil do not honour the timeoutInSec argument: a slow server makes the call wait indefinitely instead of cancelling after the requested seconds. Failed outbound calls should also be logged with the same Failed status the metric logger uses for other failures. That keeps dashboards and tests consistent.

The send path creates a CancellationTokenSource whenever timeoutInSec has a value, but it constructs it with no delay. Nothing ever calls cancel on it, so the token never fires and the timeout is silently ignored. The simplest fix is to pass TimeSpan.FromSeconds(timeoutInSec.Value) to the constructor so the source cancels itself after that delay. I prefer this over setting HttpClient.Timeout, because the client is probably shared and the timeout is a per-call setting. The cancellation should surface as an OperationCanceledException (or a subclass of it), so a test with a 1-second timeout against a server that sleeps 3 seconds can assert ThrowsAnyAsync<OperationCanceledException>.

In the catch block the Outbound.Http metric is logged with OperationStatus.Error. The generic Metric wrapper's failure path is expected to log [Failed], so I switch this to OperationStatus.Failed to match. The Error dimension text stays as it is, and the exception is still rethrown.